When the web calendar is turned on and someone books a slot through the web add-appointment form, the appointment should reach the Google Calendar with the same title and start time. It doesn't reliably happen today. Under Mono, the time-zone lookup fails because the local zone ID is already an IANA name. The form also never passes the customer's email along. And when the background add finishes, the result is dropped without a word. I want web bookings to show up in Google Calendar at the right local time, with their text.

Right now, when the Google Calendar add runs, it converts the Windows zone ID with TZConvert.WindowsToIana(LocalTimeZone.Id, "001"). Under Mono, TimeZoneInfo.Local.Id is already an IANA name, so that conversion probably throws and the event is never created. I'd rather not throw that conversion away for Windows, and I'd rather not special-case Mono by platform checks. So I'll switch to TryWindowsToIana and fall back to the local ID as it is. That keeps the "001" default-territory mapping on Windows and passes IANA names through unchanged.

The same path reads Appointment_Data.Email. The web form fills in name, phone, vehicle and tech, but never the email, so I'll set it too. I'll use Email.Replace("none", "") so the placeholder doesn't turn into an invite address. BackgroundWorker_GoogleCalendar_Add_RunWorkerCompleted is empty, so failures vanish. I'll write e.Result to the console, which gives the test runner something to show.

The test I want goes end to end. It signs in, sets CalendarSettings.Is_Web to "1", and opens a fresh Form_AddAppointment_Web at "2031-01-16T09:00:00" with a unique title. It clicks Button_Add, then waits for the worker to finish and for the title to appear in user.json under the personal folder's TALRONORFolder/GoogleCalendar. The sign-in looks for credentials.json beside Application.StartupPath, which under the runner is the runner's folder. So the test copies the file from the assembly's folder when it's missing, and deletes it afterwards only if it made the copy. Finally it pins the start time: the stored Start.DateTime, converted from UTC to local, must equal 9:00 on that day.